The code-built first scene's HUD menu has inventory, stats, journal and hard mode buttons, but nothing that opens the passive panel. In the real game the menu offers a passive button that shows the player's passives. Without it, tests that drive the scene the way a player does cannot open the passive panel from the menu. The menu should offer that button too, opening the panel the HUD already holds.

Right now this part of FirstScene builds the UI_HUDMenu with an inventory button and its red dot, a stats button, and buttons for the journal and hard mode that open their panels. It also sets the character panel from the HUD's children. The menu's passiveButton and passivePanel stay unset. The menu's own OpenPassiveUI probably opens whatever passivePanel it holds, so a button alone is not enough. I'll add a PassiveButton wired to menu.OpenPassiveUI and fill passivePanel with the UI_PassivePanel found under the HUD. I'll include inactive children, because the panel starts closed. The other HUD menu construction already makes the passive button, and it needs the same panel assignment.

Order matters. The passive panel must exist under the HUD before this lookup runs. Otherwise GetComponentInChildren returns null and the button does nothing, so I need to check that the passive panel is built before this point. I'll also update the comment to list the passive button. A test should open the passive panel through the menu button and assert that it is opened.